State classes that spell out `System.DateTime` or `System.Collections.Generic.List` inside our `DRARITEC` namespaces fail to compile, or are about to, when anything under `DRARITEC` is named `System`. `QuestsState` should always resolve to the framework types, so quest progress keeps saving and loading as before.

`QuestsState` lives in `DRARITEC.Patrol.Data.State`. It declares `LastDailyQuestGenerated`, `DailyQuests`, `Quests` and `CompleteQuests` with partly qualified names starting at `System.`, and its constructor creates the three lists the same way. C# looks up a leading `System` from the innermost namespace outward. So a namespace or type called `System` anywhere along `DRARITEC.Patrol.Data.State` would be found before the root namespace, and these names would break. The same pattern shows up elsewhere, for example in `ZoomedMapView`, so this is probably being fixed across several files at once.

Prefixing each name with `global::` pins the lookup to the root namespace. It is the smallest change that leaves the field types, and so the saved data format, exactly as they are. Adding a top-level `using` for the collections would probably also work, but it changes the file's style and depends on where the directive sits. The other affected files still need a look.

A test should check two things. First, a new `QuestsState` starts with three empty, non-null lists. Second, serialized state still round-trips unchanged.